The inventory menu no longer builds against the shared HGC definitions: its All-tab check uses the wrong enum. Every caller also has to pass inventory save data even when just browsing a hero's items. The menu should build, open without save data, and keep tab behaviour.

Right now, when the inventory refreshes, it checks `currentSelectedTab.category` against `HGC.ItemCategory.All` to decide whether to load everything. The tab's category is probably typed as the inventory-tab enum now that these types live under HGC, so comparing it with an item-category value is a type mismatch. I compare against `HGC.InventoryTab.All` instead. I don't cast between the two enums, because that would tie correctness to the order of their values. The branch bodies stay as they are. The All tab loads `ItemCategory.All`/`ItemSubCategory.All`, and other tabs use the category and subcategory given to Activate.

I also give `savData` a default of null on `Activate`, so callers that only open the menu for a hero can leave it out. I still need to check that the rest of Activate and its callees cope with a null `savData`. A test should pin down several things. The All tab lists everything. A specific tab uses Activate's category rather than its own. Activate works without save data. Re-activating with the same category, subcategory and hero keeps the current state.